In the "power" branch of the skill description generator, the locals holding the skill level and the bullet and beam attack values have meaningless names like num, num2 and num3. That makes the damage calculation hard to read and review. Rename them to say what they hold, with no change in behaviour.

The "power" branch looks up the master ship for ShipSkillDescriptionGenerator.ship_id. It reads an integer from the first expression parameter and computes bullet and beam base attack at Constants.ShipMaxRarity and level 1. It takes the larger of the two and passes it, along with the integer, to BattleUtil.CalcDamage, then truncates the result to int. The locals are called num, num2 and num3. The comment explains the Math.Max, but a reader still has to check which number is bullet and which is beam, and that num is the skill level handed to CalcDamage.

I'll rename them to skillLv, attackBullet and attackBeam. The existing attack variable already reads well, so it stays. This is a pure rename inside one branch: every call, argument order, cast and constant stays as it is. The locals are scoped to this block, so nothing else needs to change. A test should confirm that "power" with a given level still evaluates to the same integer damage it does now.